The language test for the Options screen only checks that the Bahamut entry is hidden by default. It should also check that a player opening Options gets a credit-name field they can type into. That way a regression in what the screen first offers gets caught.

Right now the test calls Options(), throws away its result, and then runs a separate Play.Do() just to check that "Bahamut" is absent. That costs an extra step. It also means the first thing the player sees is never checked for what it does offer. I will keep the output of Options() in s and make both checks against it. Options() has to return the screen text for this to work. If it doesn't return it today, it must.

The new check looks for "type Canvas/Options/CreditName" followed straight by a newline. That probably means the credit name is listed as a typeable field with nothing in it yet. The newline stops a partial path or a prefilled value from matching. After that I reuse s for the later Guide sequence rather than declaring it again. The Chinese Traditional steps, the saved "I2 Language" preference, and the localized strings stay exactly as they are.